The UI tests for saving a boleta summary and for ceding a factura check that exactly one dialog title was recorded. When the same kind of message appears more than once during one action, for example two "Información" boxes, these tests fail even though the user saw only success feedback. I want the checks to verify the kind of feedback instead: after a good save or cession only information dialogs appear, and after a rejected one only error dialogs. A mix of error and information must still fail, and the first message must still carry the expected text.

Right now each of these tests compares `Dialogos.Titulos` against a one-element array, such as `new[] { "Información" }` or `new[] { "Error" }`. That ties the tests to the exact number of dialogs an action raises. What the tests really care about is whether the action succeeded or was rejected: the boleta saved, the duplicate "La boleta ya existe!" refused, the edit applied, the cession returning a "Track ID", and ceding more than the total refused with "no puede ser mayor que el monto del documento". If a flow raises more than one box of the same kind, the test breaks without any change in meaning.

I plan to keep the same expected arrays and compare them against `Dialogos.Titulos.Distinct()`. I do not want to loosen this to something like `Assert.Contains`. That would let an "Error" slip in next to an "Información" and the test would still pass. With `Distinct()`, any mix of titles gives at least two elements and the assertion still fails. If no dialog appears at all, the result is an empty sequence, which also fails, so that case stays covered. In LINQ to Objects, `Distinct` keeps the order in which items first appear. It only has to collapse repeats of a single title here, so the comparison with a one-element array means exactly what I want. Counting the dialogs exactly and updating the expected arrays would also work, but it would make the tests break on every harmless change to how many messages a flow shows.

The message checks still read `Dialogos.Mensajes[0]`. Since every recorded title will be the same kind, the first message is the right one to look at, and I leave those lines as they are. I am changing all five places where the title check appears: the three in the resumen save, duplicate and edit sequence, and the two in the cesión block, one for success and one for an over-limit amount. That way the tests stay consistent with each other. The row assertions on `Resumenes()` and on `textBox_secuencia` stay unchanged and still check what was actually stored.

Each test should still establish that a successful action produces only informational feedback, and that a rejection produces only error feedback with the expected text. It should also confirm the stored state: a single row with the expected values, with no duplicate row added after a rejection.